Setting pressure coefficients from the dialog does not reliably take effect: the entered values may never reach the device, and the operation can fail outright. The device should end up holding the entered coefficients after it is reset, so pressure readings use the new calibration.

Right now the worker thread builds a fresh List<float> from vM.Coefficients via Select(x => x.Value).Cast<float>(). It assigns that list to device.LinearisationCoefficients and then calls StartDevice. The comment assumes that restarting the device picks up the new values. Two things look wrong. First, Cast<float>() only unboxes. If Value is not exactly float, it probably throws InvalidCastException. Second, assigning the property likely just replaces the in-memory list, and StartDevice probably does not push coefficients to the hardware.

My plan is to keep the device's existing list and copy each entry in by index. The element type then comes from that list and not from an unboxing cast. After that I call WriteLinearisationCoefficients(true), which is meant to write the values after the device is reset. The loop runs over the device's count, so it assumes vM.Coefficients has at least that many entries. That needs checking. A test should confirm the device's coefficients equal the entered values and that the write method is called.